When a 6.X query settings workflow is upgraded to the 7.X schema, a CommandType that is already stored by name (for example a valid 7.X command type name rather than a number) is thrown away and replaced with the default first entry. Upgrading such files silently changes how the query runs. A recognised name should survive the upgrade unchanged, whatever its letter case. Only values that mean nothing should fall back to the default.

Convert_CommandType tries int.TryParse on the old value. If parsing fails, or the number is not a key in CommandTypeLookup, it returns CommandTypeLookup.Values.First(). So a value stored as a name instead of a number always becomes the first lookup entry, even when it names a valid command type. The fallback is right for junk. It is wrong for a value that already matches one of the lookup's names. I keep the numeric path as it is. Only in the fallback branch do I search CommandTypeLookup.Values for an entry equal to the old string with OrdinalIgnoreCase. If one is found I return that canonical lookup value, so casing is normalised, not copied through. If not, I keep the existing First() default. I could have added a reverse dictionary, but the lookup is small, and a linear scan over Values avoids a second table to keep in sync. The registration comment for CommandType needs to describe the new rule. The file probably already imports System.Linq, since First is in use, but StringComparison needs System; I should check.

Edge cases: a null or empty old value matches no name and still falls back. Whitespace around a name is not trimmed, so it also falls back. Tests should cover a numeric key, a known name in different casing (expecting the canonical spelling), an unknown name, a number outside the lookup, and null. Each case should produce the expected output.